The save code in the FENVIBEX.Common serializer uses numbered local names such as fileStream2, keyValue2 and keyValue3 even where no first variable of that name exists in the same scope. The suffixes look like leftovers, hint at variables that aren't there, and make the save routines harder to read. The locals should have plain, descriptive names, and save behaviour must stay exactly the same.

The save path opens kFilePath with FileMode.Create and hands the stream, named fileStream2, to GameSerializer.s_binaryFormatter.Serialize. Later, the routine that fills serializedGame loops over s_dictNodeSerializers with a keyValue2 iterator and over s_dictTileSerializers with keyValue3, writing each Value.Save() result under its FullObjectName into NodeSaveData and TileSaveData. The numbers carry no meaning. I'm dropping them: fileStream for the stream, and keyValue for both loop variables. Each foreach variable is scoped to its own loop, so both loops can use keyValue without a clash. The one thing to check first is whether anything else in these methods is already called fileStream or keyValue in an enclosing scope, because C# rejects a local that shadows another local or parameter. Nearby files get the same kind of cleanup, such as gridObject in place of a generic gameObject, and a receipts endpoint variable that gets the right name.

This is purely a rename, so the written file, the FileMode and FileShare options and the dictionary keys all stay the same. No other code depends on these locals. A save-then-load round trip should still produce identical NodeSaveData and TileSaveData entries and a readable file.